The event record code encodes the 8-byte record layout as bare numbers. The record size is written as 8, and the application ID position as 6 and 7. The loop bounds carry redundant (int) casts. The same literals recur across the protocol and device code: event ID values, timestamp offsets, page sizes and error codes. That makes the layout hard to read and easy to get out of step. I want the event record class to describe its layout through the shared memory-map definitions. Its behaviour must stay exactly as it is now.

Right now the event class builds an empty record as a byte array of length 8 filled with 0xff. SetAppEvent writes the application ID low byte to index 6 and high byte to index 7. The AppID getter reads it back with BitConverter.ToUInt16 at offset 6. ResolveType walks bytes 0–3, then 4–5, then 4 to the end. Each loop bound is cast with (int) even though the comparison is already between a byte and an int, so the casts add nothing.

The related event classes are getting the same treatment in this pass. The ordinary event reads its offset through Memory.Events.INDEX_DST and its ID through INDEX_EVENTID. The timestamp event reads through INDEX_TIMESTAMP. In this class I'll size the empty record with Memory.Events.SIZE_EVENT_ITEM. I'll address the application ID with Memory.Events.INDEX_APPID and INDEX_APPID + 1, using the same constant in the getter so the write and read sides can't drift apart.

I'm leaving the ResolveType bounds 4 and 6 as literals for now and only dropping the casts. Those ranges describe classification rules rather than field positions, and naming them needs more care than this pass allows.

The key constraint is that the constants must equal the old literals. SIZE_EVENT_ITEM has to be 8 and INDEX_APPID has to be 6, and I should check their definitions. If SIZE_EVENT_ITEM were anything else, the empty record would no longer match what IsValid and ResolveType expect.

Dropping the casts doesn't change the comparison semantics. eventRaw.Length is already an int, and the byte index widens implicitly.

A test should check four things. The empty record is 8 bytes of 0xff and resolves as EmptyEvent. A record whose only non-0xff bytes are at 6 or 7 resolves as an application event. SetAppEvent followed by AppID round-trips values such as 0x1234. The low byte should land at index 6 and the high byte at index 7.